The static class that holds the notification helpers for the prism's notification collection is named Typex_Map_NotificationViewModel. That name is unclear and does not follow the conventions used elsewhere in the codebase. Call sites such as the feedback closures (sent, saved, full-graph sent, full-graph error) and similar places in other view models read poorly, and the helpers are hard to find when someone goes looking for them. The helpers should live under a clear, conventional extensions name and every caller should use it. Notification text, arguments and behaviour must stay exactly as they are.

In this file, the feedback closures post their notifications through Typex_Map_NotificationViewModel. Those are the "Feedback sent" and "Feedback saved" success notices, the full-graph "Feedback sent" notice, and the "Error sending feedback" error. Each call passes context.Notifications, a caption, an FSharpOption<string> message and five trailing nulls, and the result goes into a local that is never used. Nothing is wrong with the behaviour. The trouble is the holder's name: it tells the reader nothing, and it does not look like the usual "<Type>MapExtensions" naming for static helpers that extend a type.

I rename the holder to NotificationViewModelMapExtensions. The members stay as they are: SuccessTrace, ErrorTrace, WarningTrace, CopiedToClipboard, PrismFeatureUnavailable, and the less clear nwq and nwr. Their signatures stay the same too. One option is to rewrite the calls as extension-method syntax on context.Notifications. That would also touch argument order, or need the helpers to become real extension methods, and it widens the change for no gain. So I keep the static-call form and change only the class name. I also leave the nwq and nwr names alone, even though they are unclear. Renaming them belongs in a separate step.

The rename has to reach every caller, or the build breaks. Besides this file, that means the log-opening and clipboard commands, the package-cache settings flow, RecentItemViewModelModule.NotifyError, the package-deletion warning in Container, and the PrismFeatureUnavailable calls in WorkspaceService. There are probably more elsewhere, so I will search the whole solution for the old name, including any string-based or reflective references, which a compiler will not catch. The declaration of the class itself also needs to change.

A plain rename should change no runtime behaviour. A test worth keeping checks that each feedback path still adds one notification with the same caption and message. Examples are "Feedback sent" with "Thanks for your feedback." and the error path's text naming feedback@vendor.example. A test should also confirm that the error path still logs through LoggerErrorExtensions.LogError before it posts. A clean build is the main check that no caller was missed.